The laser tilt code names its rotation axis `up`, but that vector is the horizontal axis the aim direction pitches around, not an up direction. The misleading name makes the tilt math easy to misread and easy to break later. Rename it so it matches what it is, with behaviour unchanged.

When `SlingSettings.LaserTilt` is more than 0.01 degrees either way, the laser direction is rotated by `-tilt` around the cross product of world up and the aim direction. That cross product lies in the horizontal plane and sits perpendicular to where we point, so it is the pitch axis. Calling it `up` suggests the opposite. If the aim is nearly vertical, the cross product is close to zero (sqrMagnitude under 0.0001), and the code falls back to `hand.right`, which is also a sideways axis. I am renaming the local to `pitchAxis` and leaving the math alone. Reordering the cross product would flip the sign, and changing the fallback would change behaviour, so I avoid both.

This is part of a wider naming cleanup. Other names like `has`, `yours` and `best2` are getting clearer too, and bare `1` is being replaced with `StrapKinds.Line`. A test should confirm that the tilted direction is the same as before for both a level aim and a nearly vertical aim.